When not every additional fee is added to the Ent_grp grid, the description a user edits in the fee grid is written back to the Ent_grp table by grid position. If some table rows have no grid row, every later grid row lines up with the wrong table row, and descriptions end up on the wrong fees. Each grid row's description should be written back to the table row that grid row was built from, so the stored case data stays correct.

Today FuelleBezeichnungInTabelle walks the grid rows and, for each index i, writes the grid's column value into AktuellerFall.Tables[tableName].Rows[i] whenever i is below the table's row count. This only works when the grid and the table have the same order and the same number of rows. In the fee path the grid is filled row by row from Ent_grp rows, and when AlleZusatzentgelteHinzufuegen returns false, probably only some rows got a grid row. The grid index then drifts from the table index, so descriptions land on the wrong fee.

The most direct fix is to record where each grid row came from. When the fee row is added to dgvEnt, I store the source row's position in the row's Tag, using row.Table.Rows.IndexOf(row). During write-back I read the Tag as an int when it is one, and otherwise fall back to i. I prefer this to matching by content such as the fee id, because several rows could share an id. It also leaves other grids that use the same helper without Tags working exactly as before. The existing bounds guard stays and now checks the resolved index, and I update the comment at the call site to match.

Edge cases include a Tag that is not an int, which falls back to the grid index, and a Tag pointing past the table end, which is skipped. A test should build an Ent_grp table where a middle row has no grid row. It should then confirm that each description lands on its own source row and that the skipped row is left untouched.